When the main Write action fails, whether in the parameter check, the write itself or the re-read, nothing tells the user. The exception is swallowed silently and input can stay locked. The error should be shown, and if input was already locked the window should not stay in an unknown state.

Today buttonMainWrite_Click wraps everything in a try with a bare, empty catch. Any exception from the parameter check, the write or the re-read disappears without a message. Lock() is called before the confirm, write, restart and re-read sequence, so an exception after that point skips UnLock and leaves input locked. The normal failed-write path already handles this: it calls ForceClose(). I want to catch Exception, show ex.Message in a MessageBox titled REG_PRODUCTNAME, and then check IsLock(). If the lock was taken, the device state is as uncertain as after a failed write, so I UnLock and ForceClose. If the exception comes before Lock, only the message is needed and the form stays open. Retrying or keeping the form after a late failure would risk showing stale data.

The comments about the empty catch and the skipped UnLock need updating. A test should make the re-read fail after a successful write. For example, it can put in a SIRIUS preset channel number that the list cannot show. It should then check three things: an error box titled with the product name appears, m_bLock ends false, and the form is disposed.